The codebase still uses the old root namespace Renrotix, while part of it already refers to RenleZa. The FichaOTVista code-behind should move to the RenleZa root namespace so it stays consistent with the renamed view models, interfaces and popups it depends on.

Today FichaOTVista is declared in Renrotix.Presentacion.Vista.ot2. It imports Renrotix.Nucleo.Modelo, the AtributosLibres and Utilidades namespaces, Presentacion.ModeloVista.ot2, Interfaz.ot2 and Vista.ot2.FichaOT, all under Renrotix. The companion files are being moved to RenleZa at the same time: FichaOTModeloVista, the Interfaz.ot2 wrapper and the FichaOT popups. This view derives from BaseContentPage<FichaOTModeloVista>, so once its model view lives only under RenleZa, the old usings would no longer resolve. I therefore rename this file's namespace and its usings to RenleZa with the same sub-paths. I also drop the Nucleo.Modelo.Operario import, which I believe is unused here; the build will confirm that.

The XAML half of this partial class probably declares x:Class with the old namespace, so I need to check it and update it too, or the partial types will not merge. The same applies to any xmlns clr-namespace mappings that point at Renrotix. A clean build of the whole solution is the real test. After that, a quick open of the OT record screen should show it still binds to its model view and opens the popups.